The database compaction routine in the CompactDatabase code keeps the position of the last dot in a local called `num`. It uses that position three times to build the temporary file name: once from the connection string, once from the bare path when replacing the original file, and once in the error handler to clean up. The name says nothing about what the value is, so readers have to work it out each time. I'd like the local to have a descriptive name. Behaviour must stay exactly as it is today.

The routine declares `int num` and assigns it from `LastIndexOf(".")` three times. The first time it reads `connectionString` and builds the compaction destination. The second time it reads `dbPath` to find the same `_temp` file, copy it over the original and delete it. The third time, in the catch block, it reads `dbPath` again to remove any leftover temporary file. In every case the value is the index of the last dot, used to split the name and insert `_temp` before it. The existing comments already explain that `dbPath` must have an extension because of this split, but the variable name gives no hint of it. That mismatch is the only problem.

I plan to rename it to `dotIndex` in the declaration and at every use, and change nothing else. I could factor the repeated Substring logic into a helper or use `Path.GetFileNameWithoutExtension`. Both would change how edge cases behave. For example, a dot in a directory name or a missing extension, where `LastIndexOf` returns -1 and `Substring` throws, would be handled differently. That goes beyond a naming cleanup. So I keep the three computations as they are, including the separate recomputation for the connection string and the bare path.

Nothing outside this method refers to the local, so no other code needs to change. A test should confirm that the output is unchanged. A path such as C:\Srv\DB\McServer.mdb should still produce McServer_temp.mdb next to the original. The temp file should still overwrite the original and be deleted on success. On a failed compaction, the leftover temp file should still be removed.